The axial tip clearance ratio field accepts exactly 1, but the error message for it already says the value must be less than 1. A ratio of 1 should be rejected with that message. Otherwise an unusable clearance reaches the project property and the dialog contradicts itself.

The validation for txtClearRatioUser parses the text as a double using the current culture. It rejects values below 0, and it rejects values above 1 with the message "Axial tip clearance must be < 1". The comment claims the closed range [0, 1]. So the check, the comment and the message disagree at 1: a value of exactly 1 passes and goes to SetProperty as "ClearRatioUser". The message states the intended rule, so I tighten the upper check to reject anything greater than or equal to 1. I also update the comment to say [0, 1). I leave the message text as it is, and the lower bound, which still allows 0, stays unchanged.

A test should show that 0 and 0.999 are stored, that 1 and 1.0001 raise the "< 1" error, and that negative values still raise the ">= 0" error. It should also show that unparsable text still produces the FormatException. Whatever consumes ClearRatioUser downstream probably assumes the ratio is below 1, which is worth a quick look.